When background work started through CaliburnExt.Async throws, the busy indicator never turns off. StartWait is published, but StopWait is not, so the UI stays stuck in its waiting state after a failed operation. The wait should always end once the work finishes, whether it succeeds or fails, and the exception should still reach the caller.

Both Async overloads publish StartWait on the UI thread, await a task started with Task.Factory.StartNew, and then publish StopWait. This holds for the Func<T> version that returns a result and for the Action extension. When the awaited task faults, the await rethrows and the StopWait line is skipped. The doc comment even says so. Anything listening for EventDesc<T> then sees a StartWait with no matching StopWait. I want to wrap the await in try/finally so StopWait is published on every exit path. The exception still propagates unchanged. I could catch, publish, and rethrow instead, but finally is simpler and keeps the stack trace. The result is returned from inside the try, and the finally still runs before the task completes. I also need to update the doc comment.

A test should subscribe a handler to a real EventAggregator and run a throwing function through both overloads. It should assert that each call throws InvalidOperationException and that the handler sees StartWait and StopWait in order, twice. CaliburnExt may need IoC.GetInstance stubbed, probably because its static setup resolves services.